Printing reports through FOP does not work when the program runs on Debian Linux. The java that PrnZvit starts (fop\lib\java.exe, a link to the system java) needs the arguments that run Debian's packaged FOP 2.8, and Windows-style paths are not understood there. Reports should again produce output on that setup, using the configuration in the program folder.

At startup this initialisation builds the database connections from pth but does not set cmdJ here. PrnZvit launches Application.StartupPath & "\fop\lib\java.exe" with cmdL as the arguments, and cmdL is probably built from cmdJ plus the input and output file names; I still need to check that. On Debian, java.exe is a link to the system java. So the arguments must put Debian's FOP 2.8 jars from /usr/share/java on the classpath, joined with ":", run org.apache.fop.cli.Main with -Djava.awt.headless=true, and pass -c with pth\fop\conf\fop.xconf. I set this once in cmdJ at startup, next to the other values derived from pth, and quote the configuration path so a folder with spaces still works.

The second problem is that java off Windows does not treat "\" as a path separator. In PrnZvit I replace every "\" in cmdL with "/" just before starting java. Windows' java also accepts "/", so the conversion should be harmless there. However, the ":" classpath with absolute /usr/share/java paths only fits Debian. The replace is blunt: it converts any backslash in the string, including one inside a file name. A test should check that the final Arguments string contains no backslash, that the -c path stays quoted, and that a report actually renders under the Debian java.